The component library does not build. Several object classes fill their metadata tables (member sizes, names, types, units and notes) with arrays sized by the meta's member count and also given explicit initializer lists. The compiler rejects this because that size is not a compile-time constant. Since the build fails, none of the objects or the new codec tests can be used. The tables should compile and keep exactly the same contents and order. For the 16-member 6DOF object, that means sizes 1×8, 2×4 and 4×4, which sum to 32, in step with its struct and switch cases.

In the constructor, `Meta.MemCnt` is set to 16. Each of `MemSize`, `MemName`, `MemType`, `MemUnit` and `MemNote` is then created as `new T[Meta.MemCnt] { ... }`. C# only allows a rank size next to an initializer when the size is a constant expression, and `Meta.MemCnt` is a property or field on an object, so this does not compile. The sibling object with eight 4-byte members ("PfPP") has the same pattern and needs the same fix. Other object families probably use it too and still need a look.

I could turn the member count into a `const` and use that as the size. That would need a constant per class and would not fit `MemCnt` being assigned on the meta at run time. Writing the literal 16 inside the brackets would duplicate the count in a second place. The simplest fix is to drop the size and let each initializer fix the length, which gives 16 elements here. The values, their order and the comment about the 1-, 2- and 4-byte grouping stay as they are.

There is a trade-off. A bracketed constant would make the compiler check that the initializer count matched. After this, nothing stops a table from drifting away from `MemCnt`. The base class now serves `SetValue` and `GetValue` by member id, and the codec tests loop ids up to `MemCnt`, so a short table would probably show up as an index error or a member with the wrong width. A test should pin this down. For every object family, each of the five arrays should have length equal to `Meta.MemCnt`. For this object, the sum of `MemSize` should be 32, matching the comment. The round-trip test should pass for each member id, which checks that the byte widths agree with the struct.